The XML tag type used across the game's code has been renamed in the shared library, but this level-progress persistence class still refers to it by its old name. It needs to follow the rename so it compiles alongside the other call sites, with saving and loading level status working as before.

Right now LevelsStatusPersistence builds a levels tag and a list of level tags when it writes package progress. When it reads, it loads the FPLXML from player preferences and iterates the level tags as FPLTag. The tag type now goes by BELVONIATag, and FPLXML's Children and ChildrenList are read as that type elsewhere: the compatibility reader, the leaderboard manager, the message handler. So every declaration here that names the old type has to switch. FPLXML itself keeps its name at these call sites, so I leave it alone.

This is a pure rename. The tag constants, the CreateFromTag call and the null check stay the same, and so does the way the XML is stored in preferences. I see no reason for an alias or a shim, because the other files are moving to the new name directly. Other files still need a look for leftover references, including the PlayerLevelStatus tag methods. A round-trip test should write statuses and read them back unchanged.